In the StructDecoder test, the check that a truncated body yields exactly one underscore-prefixed key filters the keys with a separate LINQ Where before asserting a single match. Express this with xUnit's own single-match assertion, keeping the same meaning, so the check reads more directly and analyzers stop flagging it.

The test decodes a 10-byte slice of the body for "ns=2;i=3001" and expects the resulting dictionary to hold exactly one key starting with '_', namely StructDecoder.StatusKey. Today it does this by calling Keys.Where(k => k.StartsWith('_')) and passing the filtered sequence to Assert.Single. That works, but xUnit already has an Assert.Single overload that takes the collection and a predicate. The analyzers probably warn about the Where-then-Single pattern, and the overload also gives a clearer failure message when zero or several keys match.

I keep the assertion's meaning. The predicate overload still returns the single matching key, so the outer Assert.Equal against StatusKey keeps working. Non-underscore keys are still ignored, and the null-forgiving operator on the DecodeBody result stays. Nothing else in the test or the project needs to change, and the LINQ import may become unused if no other use remains, which I still need to check.